The order list adapter misbehaves in several places. Network calls for send-order details and receipt confirmation run on the UI thread, so the screen freezes and Android may throw a network-on-main-thread error. Cancelling an order deletes it from the list even when the server call fails with a network error but returns no error text. Fast scrolling can start two page loads at once. After a failed load, a refresh does not let paging resume. I want the network work kept off the UI thread, failed cancels kept out of the list, one page load at a time, and refresh to give a clean start.

There are five faults here, and they share a cause: the code is careless about which thread does the work and about the state that goes with it. In the send-order click path, the call to NetworkManager.GetSendOrderAsk sits inside cxt.RunOnUiThread, so the request blocks the main thread even though the code around it already runs off that thread. The fix is to make the request first and hand only the popup logic to the UI thread. Inside that lambda, order is still checked for a non-empty OrderNumber and OrderMoney, exactly as before.

Receipt confirmation calls NetworkManager.OrderReceAsk straight from the handler, which is probably on the UI thread. I am wrapping it in LoadingDialogRun with the same "提示" / "请稍后..." dialog the paging code uses, so the user gets consistent feedback. I read list[pos].orderid into a local before starting the background work. If a refresh clears the list while the request is in flight, the closure should not index into a list that has changed. The error path keeps posting MsgDef.Show_Msg through handler, which is fine from any thread. On success, action_UpdateCount, refreshData and NotifyDataSetChanged touch adapter state, so I move them into RunOnUiThread. The alternative is to post a message through handler, but that would add a new message type for no gain.

Cancellation has a logic hole. When OrderCancelAsk returns a non-zero err, Get_Data_Failed is sent, but if errstr is empty the else branch still removes the order from the list. The user would then see an order vanish that the server never cancelled. Making that branch `else if (err == 0)` keeps the existing order of checks: the network failure is still reported, any error text is still shown, and the list only changes when both say success. I am updating the comment to say that nothing is removed on failure.

For paging, isLoading is set to true inside the background action, so there is a gap between the `!isLoading` check and the assignment. A second scroll event in that gap starts a duplicate load and probably adds a page twice. I am setting the flag before calling LoadingDialogRun. Then the flag has to be cleared on every exit path, including exceptions in loadDataing, or paging stops for good. I still need to check where isLoading is reset.

The method that clears list and resets startIndex to 1 leaves loadFailed untouched. After one failed load, a refresh probably still refuses to page, so I am resetting loadFailed there too. The loadFailed field itself is declared elsewhere in the file.

Tests should confirm several things. A cancel with a non-zero err and empty errstr leaves the order in place. Two load triggers in quick succession produce one request. A refresh after a failed load allows the next page to load. Confirming receipt and opening send-order details no longer run network calls on the main thread.